The route-metrics tool computes the forest search distance and simulates a day's time budget, but running it shows nothing. It never reports the numbers and never exits. I want it to run headless and print the key distances, then each walk/bounce and plain/typical combination of the day with its log, arrival time and whether it beats golden hour, and then quit.

RouteSim is a Node whose static helpers, ForestSearch and presumably Simulate, already hold the deterministic logic. Nothing drives them, though, so attaching the node to a scene does nothing visible. The simplest entry point is _Ready. It gets the design from MountainDesign.Get() and its Graph, then measures three distances. The first is the forest search ending at the trailhead vertex. The second is the road from TrailheadVertex to SummitVertex, taken from Distances. The third is yard to trailhead. It prints these, then loops over all eight combinations of typical, up and down using DayTuning.Default. Each result's Log lines are printed indented, followed by arrival via DayClock.Format, real seconds, and an "in time" or "late" verdict against GoldenHourStart. Last it calls GetTree().Quit(), so the tool works as a one-shot run from the command line.

I'm not building a UI or an exported toggle. This is a diagnostic, and console output is enough. It's worth checking that Simulate's parameter order matches the call: tuning, up, down, typical, search, homeToTrailhead, road. The "in time" test uses <= on purpose, so arriving exactly at golden hour counts as in time. Output should stay deterministic across runs, which a check could compare against.